The image-resolving code in the transferable generator no longer builds against the current common types. Material used to be a namespace we imported, but it is now a type under CyveZo.Common.SpecificTypes, so that import is invalid. The ImageType values we switch on have also been renamed. The generator has to compile again against these types. Every image kind must keep its current behaviour: the default image is used silently, embedded PNG blobs are decoded, editable images are passed through, and unknown types still produce a warning.

Two methods in this file switch on imageVO.Type. Each returns defaultValueCreator.Invoke() for ImageType.None. For ImageType.Embedded it looks up a blob id in transferable.Collection.Blob.Blobs and decodes it with PlainImage.CreateFromPNGBytes. For ImageType.Editable it wraps imageVO.EditableImage. Anything else logs "Unknown image type". None of this compiles now. Material is a type that holds nested members, so importing it as a namespace fails. The enum members these cases name no longer exist; the current ones are AssetImage, EmbeddedImage and EditableImage.

I'm switching the import to a using static of CyveZo.Common.SpecificTypes.Material. That keeps the nested names reachable unqualified, the same way they were before. The other way would be to qualify every use as Material.Something, which touches many more lines for no gain. Sibling files have the same broken import and get the same fix. Files where a bare Material name would be ambiguous get an alias instead. I'm mapping None to AssetImage, Embedded to EmbeddedImage and Editable to EditableImage, and keeping the case bodies as they are. The comment above the AssetImage case still talks about "None", so it probably needs rewording.

Related call sites also need updating, such as MaterialOverrideInitialValue's color and shadeColor arguments, the converters' Result now taking givenTransferableResourceName, and CompositionMode.CompositionNormal. A test should check each ImageType value in both overloads. AssetImage should return the default value without a warning. EmbeddedImage should decode the blob found under the expected id, with the second overload using GetBlobId(100). EditableImage should pass the image through unchanged.